The egg-catching garbage share is slightly off. At 30 percent garbage, 71 of 101 equally likely rolls make a target instead of 70 of 100. At 100 percent, about one egg in a hundred still comes out as a target. The configured percentage should mean exactly that share of garbage, with none at 0 and all garbage at 100.

Each spawned egg gets `_isTarget` from `UnityEngine.Random.Range(0, 101) >= _garbageProbability`. The int overload excludes its max, so the roll runs from 0 to 100, which is 101 outcomes. Because of that extra outcome, every nonzero percentage is skewed. At 100, a roll of exactly 100 still passes, so garbage is never guaranteed. The prototype's tooltip calls the setting "Percent of garbage items" and limits it to a range of 0 to 100, so a value of 100 should mean no targets at all.

Narrowing the roll to `Range(0, 100)` gives exactly 100 outcomes, 0 to 99. With that, p percent garbage yields 100−p target rolls: 0 makes every egg a target, 30 gives 70 targets, and 100 gives none. I keep the integer roll and the comparison as they are rather than switching to a float roll. That keeps the fix minimal. A fractional setting still gets rounded up to the next whole roll. I also update the comment. A test should pin down all targets at 0, no targets at 100, and a target share near 70 percent at 30.